This file depends on the generic advert type from the NextGenerationDataService library, specialised for the V1 BLE sensor format, and on that library's BLE.Sensor namespace. Other parts of the app are moving their BLE models and event types into the app's own Models namespace. This file should use the app's own SensorAdvert model, so its node-type mapping and firmware-update packets keep working. It should also match the naming that model uses for the mesh device type and the firmware update type.

Right now the file aliases SensorAdvert to the library's generic SensorAdvert specialised on SensorAdvertFormatV1, and imports NextGenerationDataService.BLE.Sensor. The node-type mapping turns NodeType.Forwarder into SensorAdvert.SensorDeviceType.SensorNode, and that value is also the fallback return. The reverse mapping's default branch treats SensorNode as Forwarder. When building a FOTA packet header, a non-commissioning update sets its type to SensorBleData.FotaUpdateType.FOTA.

I want the alias to point at XFormsNextGeneration.Models.SensorAdvert and the BLE.Sensor using to go away. The app's model probably names the forwarding device type MeshNode rather than SensorNode. It probably also names the firmware update type Firmware rather than FOTA, so those references need renaming to match. I am keeping the alias rather than rewriting every SensorAdvert reference, which keeps the change small. The other imports from NextGenerationDataService stay as they are, since the file still uses things like the gateway and utils types. The Measuring-to-RelayNode and LeafNode mappings stay unchanged, and so does the Commissioning branch of the update type.

The other files now moving into Models also need a look, along with any remaining references to SensorNode or FotaUpdateType.FOTA elsewhere. The new enum values have to keep the same numeric values as the old ones, because they are cast to uint and sent to devices. A test should check that Forwarder round-trips through both mappings and that an unknown device type still maps to Forwarder. It should also check that a firmware update's packet carries the same numeric update type as before.